When an execution report updates an order in the order history, the order loses its put/call, strike and expiry, which a report never carries. A filled option leg no longer reads as a 500 call, and a stock order shows Put instead of no put/call. The history should keep the option details after a report and show none for non-options.

Today the update from a report copies Side, StopPx, SecurityType and MlegID, but nothing fills PutCall, DTOptExpire or PriceStrike. So after a fill an option row's strike and put/call are wrong. A non-option order shows Put, probably because Put is the first value of the enum and nothing ever sets the field. The FIX report names none of these fields. I could keep the values the row held before the report. But an order first seen through a report would then have nothing to keep. Loaded orders get these fields from their OSI symbol, so I parse report.TradedSymbol, falling back to report.Symbol, with OptionsUtils.ParseOsiOptionSymbol. A symbol that is not an option should come back as None with no strike.

The test pins both cases. In the existing order-history scenario, the SPRD spread's first child stays a Call with strike 500m after its leg is filled. The IBM order reports no put/call at all, so it must not read as Put. I still need to check that the parser's null strike matches how PriceStrike is declared.